The drawing code names line styles and widths inconsistently across the codebase. The same dashed look appears as Hidden, Hidden2, HiddenLine, eDashed or Dash_LinCode5, and solid lines appear as ContinuousThin, Normal or ENGINEERING_STYLE. The web doubler plate drawing uses ContinuousThin. Everything should use a small, consistent set of names so that drawings look uniform and future code picks the right style.

In the web doubler drawing, the routine saves state with PushAll, translates by the draw offset, calls StiffenerGeometry and then sets LineStyles.ContinuousThin before drawing the doubler plate with cdxfGeneralPlate. In the two later views it sets ContinuousThin again, but only when IsDoublersFlush is true. Otherwise the style left by StiffenerGeometry stays in force. ContinuousThin is one of several overlapping solid-line members, and elsewhere the project uses Normal or ENGINEERING_STYLE for the same purpose. The dashed variants are even more scattered. I am collapsing these to Continuous, Dashed and DashDot, and the widths to LineWidth.Normal. Adding aliases would leave the confusion in place, so every call site moves to the canonical name instead.

In this file I replace each ContinuousThin with Continuous and leave the IsDoublersFlush conditions and the push/pop structure exactly as they are. The only visual difference should be whatever separates the thin continuous style from plain continuous, so the rendered stroke should probably be checked. Other connectors, members and the slanted-box helper need the same renames, and some now-unused using directives can go. Whether the old enum members are removed still needs a look, because any remaining reference would stop compiling. A test should render a flush and a non-flush doubler and confirm that the plate outlines come out with the continuous style, and that the non-flush case still keeps the StiffenerGeometry style.